In the e-shop workers, a few local variables have names that hide what they hold. In the shipping-method connect worker the parameter object is called `_params`, and nearby workers use `pom`, `guid2`, `session1` and `todo`. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In ConnectShippingMethod the ConnectShippingMethods object from Context.Get goes into a local named `_params`. The underscore prefix reads like a field, and the name says nothing more than "parameters". That local is used to find the ElemSysZewn whose Element matches SposobDostawy. It is also used to set ElementZewn to the first whitespace-separated token of ShippingMethod, or to an empty string when ShippingMethod is blank. I rename it to `parameters`, so it reads as a local and fits the descriptive names I'm giving in the sibling worker (`wasEnabled`, `guid`, `separateSession`, `eSklep`).

This is only a rename. The First lookup, the split on space and tab with RemoveEmptyEntries, the blank-input branch and the Commit inside the transaction all stay as they are. The name appears only in this method, so every use inside it has to change together or the file won't compile. Existing tests of the mapping behaviour, such as "flat_rate Flat rate" becoming "flat_rate" and blank input clearing it, should still pass without edits. No new test is needed beyond a build.